On Mono, printouts lose all text that is laid out in a rectangle. Only the titles and the watermark appear, so ledger entries, amounts, page numbers and the whole contents listing are missing from the page. Printing on Mono should produce the same text as on Windows.

Today the helper builds a StringFormat from XAlignment and YAlignment and calls E.Graphics.DrawString with F and a Rectangle of X, Y, W, H, taken as display units. Under Mono the printer Graphics behaves differently. It places text in points, it sizes fonts at screen dpi, and the rectangle ends up clipped to nothing, so nothing is drawn. The telltale sign is that VisibleClipBounds is empty, so I'll use that as the condition rather than checking the runtime by name. On Windows the clip isn't empty, so that path keeps the current DrawString call.

In the Mono branch I switch PageUnit to Point. I scale the rectangle by 0.72, since display units are hundredths of an inch, and build a font from F.SizeInPoints in World units so it renders at the intended point size. Then I set PageUnit back to Display so later drawing isn't affected, and return. This assumes the page unit was Display before the call, which I should confirm with the callers.

The print tests should drop their comments about missing text and assert on it. Checks worth adding are an entry such as 提取现金, an amount like 5,000.00, a page number like 页号：7 / 14, and a contents line such as 应收账款(1122) followed by its page.